The method that prints a single vendor invoice to PDF doesn't compile. It passes `ProjAmountsIgnore.Normal` and `PrintFormat.Pdf`, and neither name exists on those enums. The invoice PDF path should build again, with totals that still cover every amount category for that one invoice.

Right now this method builds a ProjAB accumulator from `ed` with `ProjAmountsIgnore.Normal`, binds it to one vendor invoice ID through `SetCurrentVendorInvoiceID`, and then runs a `DataPrinter` with `Core.Rpt.Data.PrintFormat.Pdf`. Elsewhere the same enum shows up as `None` or `Nothing`. The consistent member across these report files is `IgnoreNone`, which is documented as keeping every amount category in the computed totals. That matches what this per-invoice report needs, so I'll switch to it rather than pick some member that ignores categories. The print format member appears to be `PDF` in uppercase, the same casing as `UploadReportFormat.PDF` in the collaboration upload code, so I'll use that.

Nothing else changes here. The invoice binding and `RunPrintEngine(false, ab, null)` stay the same. Sibling files need the same enum fixes (the `ProjAmounts` and `ProjAB` constructors), plus fixes for ref/out mismatches and ambiguous type names. A test should check that an invoice PDF's totals include only the bound invoice and drop no amount categories.